The random helper methods in the utility class each store their result in a throwaway local variable and then return it on the next line. The indentation also mixes tabs and spaces. Each method should just return its expression directly, so the class reads cleanly, with no change in behaviour.

randomInt, randomSignedInt, randomUnsignedInt and randomBoolean each call this.random(), assign the converted value to a local such as r or retVal, and immediately return it. The local adds nothing. In the first three methods, the separate return lines are indented differently from the assignments, which makes the methods look inconsistent. I am collapsing each into a single return of the same expression. The casts, the 0x7f mask that keeps the unsigned result in 0..127, and the low-bit test in randomBoolean all stay exactly as they are, so every result is unchanged. I am deliberately not touching the fact that randomInt and randomSignedInt are identical. That is a separate question and outside this tidy-up.

Other files change alongside this, probably with similar cleanup, and each still needs a look on its own. Existing tests should pass untouched. If any exist, a useful check feeds a fixed random() sequence and confirms randomUnsignedInt stays within 0..127 and randomBoolean follows the low bit.